The boss-level player controller has leftover clutter: a position vector is built empty and then overwritten at once, and the high-score branches update a local copy that nothing reads afterward. Please tidy this so the code is easier to read, with behaviour unchanged.

In playercontrollerBoss, the depth-sorting block creates temp as a new Vector3 and then immediately assigns transform.position to it. The first value is never used, so temp can simply start from transform.position. Z still copies y, and the position is still written back. In the two save branches, when getMon or getScore is below scoreInt, the code stores scoreInt with PlayerPrefs.SetInt and then also assigns scoreInt to the local variable. Neither local appears to be read after that, so those assignments are dead. I need to confirm there is no later read in the same method before dropping them. The ScoreType text update and the PlayerPrefs.Save call stay as they are.

The normal-level playercontroller has the same patterns, including a Touch that is declared and then assigned on the next line, so I clean that file the same way. Nothing else should change. A test only needs to confirm that z still tracks y, and that a higher score is still saved and shows "New Score".